The wallet balance adjustment's manager-PIN approval calls the override service with argument names that no longer match how other callers use it. It needs to line up with the current override API so it builds and keeps its approval rules: a bad PIN is rejected and self-approval is stripped only when the role lacks permission.

Right now, when a manager PIN is given, BalanceService calls _overrides.VerifyAsync(managerPin, ct, allowElevation: true) and then WithoutSelfApproval(approver, selfChanged: !rolePermit). The session code now calls VerifyAsync with requirePinLogin: true or a positional true, and WithoutSelfApproval with enforce:. That makes me think allowElevation and selfChanged are probably stale names. I'll drop the elevation argument and let VerifyAsync use its default. I'll pass the self-approval flag as approvalRequired: !rolePermit and fix the comment to match. I still need to check two things against the override service itself. First, that approvalRequired is really the parameter name, since a session caller uses enforce. Second, that the default third argument behaves the way this path needs, since other callers pass true.

The rest of the flow stays as it is. An invalid PIN still throws "Yönetici onayı geçersiz." rather than falling through to the role check, and the later role-or-elevate check on "wallet.adjust" is unchanged. Tests should pin down four cases. A permitted role with no PIN yields a null approver. A wrong PIN throws. A self-approval is stripped when !rolePermit. A valid, different approver who can elevate "wallet.adjust" passes.